Every store page hard-codes its own 64-pixel side inset. This covers the home hero copy and rail, the loading skeleton, the shelf headers, the shelf strips, the screens, library, explore and my-images pages, and the onboarding cards. Changing the horizontal gutter means hunting down dozens of literals across many files, and it is easy to miss one and end up with edges that no longer line up. The store's horizontal content margin should come from a single shared value on the theme. Then every page and shelf keeps the same left and right edge, and adjusting that edge is a one-place edit.

Today the home page builds its hero copy host and rail with a left margin of 64. Its on-screen host uses 64 on both sides. The loading skeleton's copy and rail repeat the same 64, and a comment there says they share margins with the real copy and rail so the layout does not jump. The shelf headers built in the shelf methods and in TopShelf set 64 left and right. ShelfStrip pads its row with 64 on each side, and its comment calls this "the 64 side padding". ScreensPage, MyImagesPage (including the margin reset when selection mode toggles), ExplorePage, LibraryPage and the onboarding cards row all carry their own 64s.

The problem is duplication. These numbers only agree by hand, and the alignment between a shelf header and the first card in its strip depends on two unrelated literals staying equal. The skeleton-versus-real-hero match depends on the same thing. Nothing ties them together, so a tweak in one place silently breaks the alignment in another.

I'll add a ContentMargin constant to StoreTheme, which already holds shared visual values like StoreTheme.Text. Then I'll replace every horizontal 64 with it. I want a const rather than a static property because the value is used inside object initializers for readonly fields. A const inlines cleanly there and avoids any static-initialization ordering question.

I considered a shared Thickness helper instead. The call sites mix different top and bottom values: 232, 126, 122, 46, 40, 48, the selection-dependent 120 or 48, and ShelfStrip's padding parameter. A single Thickness does not fit them. Substituting just the horizontal component keeps each vertical value exactly as it is and keeps the edit mechanical.

I must touch only the horizontal insets. The vertical numbers stay unchanged, including 232 for the hero copy, 46 for the rail bottom, and the bonus offset in onboarding. The Width of 520 on the copy host and the skeleton sizes also stay as they are. Left-only margins, like the hero copy, the rail and the screens heading, still keep 0 on the right. In MyImagesPage both the constructor margin and the selection toggle must switch, or toggling selection would snap back to the literal. ShelfStrip's comment still says "The 64 side padding", so it should probably be reworded to refer to the shared content margin. Further files likely have the same literal and need a search for stray 64s used as gutters. I'll only replace those that mean the page edge, not unrelated 64s such as icon sizes.

Since the constant is 64, rendering should be pixel-identical. A useful test would assert that a shelf header's left margin equals the ShelfStrip row's left padding. It should also assert that the skeleton copy and rail margins equal the real _copyHost and _rail margins. Finally, it should check that MyImagesPage keeps the side margin equal to the theme value in both selection states. These pin down the alignment guarantees that the shared value exists to protect.